Changing the Directory select parameter on the folder contents data source currently fires a view-changed notification straight away, which can rebind controls too early or more than once. The directory should be picked up through the normal page lifecycle instead.

Today a test, NewDirectoryValue_RaisesDataSourceViewChanged, fixes the current behaviour. It builds a source with NewSource(_dir) and attaches a handler to DataSourceViewChanged on the view returned by GetView(""). It then sets SelectParameters("Directory").DefaultValue to Path.GetTempPath() and asserts that exactly one change event fired. That contract is what I am removing. The data source no longer announces a view change just because a parameter's default value was edited. The parameter values should be resolved when the page reaches its load-complete stage.

The data source's parameter-change wiring probably goes away in the same piece of work, and I still need to check that part. I am deleting this test rather than turning it into a zero-events assertion. Counting events after a default-value edit would keep a test on an incidental detail rather than on the behaviour callers rely on. That behaviour is already pinned by QueryStringDirectory_IsReadOnPageLoadComplete. It adds a QueryStringParameter named "Directory" bound to "dir" and checks that the directory is taken up during page load complete. That test stays unchanged and becomes the main guarantee that parameter values still reach the source.